Some local variable names in the catalogue UI code are misspelled or too cryptic. One is "statucs", which holds the group and entry totals for the status bar. Another is "cc", which holds the entry cache. They make the code harder to read and search. Rename them to clear names without changing behaviour.

The status-total update in this file reads the cache's GetStatusInfo() into a local named "statucs". It then passes Item1 and Item2 to string.Format with GlobalStrings.GesamtXGruppenUndYEinträge, together with _entriesView.ItemCount(). The name is a typo. The AutoText list code elsewhere uses "cc" for catalogInfo.Cache, which says nothing about what it holds. I'm renaming these to "status" and "cache". Both are purely local, so nothing outside the methods depends on them and no signatures change.

I'm keeping this to a rename only. I won't restructure the tuple access or make the list code use the local consistently where it still calls catalogInfo.Cache directly. Mixing that in would make a cosmetic change harder to review. The risk is small: I only need every use inside each method updated. The status-bar text and the AutoText filtering should stay exactly as they are. No new test is really needed beyond the build passing and existing behaviour holding.